The recruit-hero window and some nearby controls contain redundant C# noise. One is an explicit delegate wrapper around a listener callback. Another is a movement vector that is constructed and then immediately overwritten. A third is a needless cast. We want this cleaned up so the code reads clearly, with behaviour unchanged.

In Window_RecruitHero's setup, the listener is registered by explicitly constructing a new Event_Speaker.EventCallback around Event_Callback. C# method group conversion does this implicitly, so I can pass Event_Callback directly. This relies on Add_Listener taking that delegate type without an ambiguous overload, which I should still confirm. In Update, mov is first set to a zero Vector3 and then immediately replaced by InputHandler.GetMovementVector(). That first assignment is dead, so I'll initialise mov straight from the call. The input-delay logic that follows reads mov just as before.

A similar cleanup applies in OvermapControls, where a (Vector3) cast on the player position passed to Region.IsPositionDeepInEnemyTerritory can go. That only holds if the position already converts implicitly, and I need to check that it does. None of this should change runtime behaviour. A quick check is that the window still receives its events and that movement input and the delay still behave the same.